Login and other activities are started with bare numeric request codes such as 100, 104, 113, 115 and 117, and OnActivityResult compares against the same bare numbers in many files. It is easy to mistype one or reuse one by accident, and hard to see which flow a number belongs to. Every request code should have one named, shared definition.

In this activity, OnLoginBtnClicked saves the cart object and starts LoginActivity with request code 100. OnActivityResult treats 100 plus Result.Ok as that login coming back, closes the top layer and retries the add to cart. It separately handles 113 for a login started from add-to-cart. Another screen starts LoginActivity with 100 as well and checks 100 in its own handler. The cart fragment uses 104, and other screens use 114, 115, 117, 120, 121 and 123. Sender and receiver only line up because two copies of the same literal match, which is fragile.

I will move the codes into shared named values. The login-from-shop code goes in FDConstants and is used by both the starter and the handler, so they cannot drift apart. For 113 there is already HelperMethods.Request_Code_Login_From_AddToCart, and I will use that rather than add a duplicate. The rest need the same treatment across files, and the named values must keep their current numbers. A test should check that login from the shop still retries the cart action.